The spell reminder always shows the cast button for any spell that is not a blocked terraforming spell, even when the label setup decided the button should be hidden. The button should follow that setup and disappear only additionally when the terraforming block applies.

In the show routine I set the name label and call PrepareLabel, which probably decides whether the cast button is visible. Then the terraforming check runs. Terraforming spells are blocked while world flag 16 is positive, and in that case a warning is shown and the button is handled there. Otherwise the else branch hides the warning and unconditionally activates castButton. That last call undoes whatever PrepareLabel chose, so a spell it meant to leave uncastable still shows a button. The fix is to drop that forced activation and keep only the warning deactivation. I also update the comment so it says the check only hides the button when it applies.

I could move PrepareLabel after the check instead. That would let it re-show the button for a blocked spell, so I am keeping the order. One thing still needs a look. Reminder objects are probably reused. If PrepareLabel only ever deactivates the button, a reminder that was shown earlier for a blocked spell could keep a hidden button. I need to confirm that PrepareLabel sets the button's state explicitly both ways.

Tests should cover three cases:
- A spell where PrepareLabel hides the button stays hidden when not blocked.
- A blocked terraforming spell shows the warning with no button.
- A reminder reused after a blocked display shows the correct button state.